Two firmware update paths report failure incorrectly. When the SkyUpdater bootloader installer exits with a non-success code or throws, the node still reports full progress and finished, so the workflow moves on as if the update worked. When the Gardavex device cannot be connected, nothing happens and the workflow stalls. Both failures should be reported as failures, so the user sees the error or gets a chance to retry.

In the bootloader install path, the code runs the installer with RunProcessSilent, and if it throws it only logs the exception and sets ProgressMessage.Exception. It then always calls OnProgress(1f) and OnFinished(), even after the missing-installer branch has already called OnErrored. So a failed or missing installer looks like success to whatever follows. I'll track a failed flag. It is set when silentInstaller's ExitCode is not EXIT_CODE.SUCCESS, when an exception is caught (which now also calls OnErrored), and when the file is missing. The pid must always be removed from ResetDeviceProcess.GetResettingDevices(), so I keep that removal before the early return and call progress and finish only on success. I'm assuming silentInstaller holds the finished process after RunProcessSilent; that still needs a check.

In the Gardavex path, the connected branch starts the update but the other branch does nothing. That leaves the dfuInfoResponseStatus handler subscribed and the node never completes. In an else branch I'll unsubscribe GardavexUpdateStatus and call OnTryAgain, because a connection failure is worth retrying. Tests should check that a non-zero exit code does not lead to OnFinished, that the resetting-device entry is removed on every path, and that a device that is not connected triggers OnTryAgain.